When the units registration dialog closes itself by disposing, it breaks the form that opened it. On Mono, the list form stays disabled, and opening the dialog again from My.Forms fails. The dialog should close normally, so the list keeps working and the dialog can be opened repeatedly.

Today CadUnidades ends all three of its exit paths with Me.Dispose(): btSair, the save handler after Unidades.CarregaGrid(), and btAtualizar after the Finally. Disposing a form from inside its own ShowDialog skips the normal close sequence. Mono then leaves the owning list disabled, so Close on that list no longer disposes it. The test fixtures had been working around this by disposing every open form before each run. There is a second problem: the default My.Forms instance gets disposed, and reopening it from the list is probably fragile. Me.Close() ends the modal loop properly, re-enables the owner and keeps the default instance usable.

The other dialogs (CadMarca, CadSetor, CadLinha, CadLocal, CadSeguimento, both AlterarConta forms and FrmPedidosPagos) get the same swap. Closing still happens whether the save succeeded or not, and I leave that behaviour alone. Because a closed modal dialog is no longer disposed, the tests must dispose the dialog themselves at teardown. They should also open the dialog a second time and check that the grid count grows again.